Clicking the "automatically on startup" button does nothing, because no handler responds to it. Clicking it should switch the connection to editable mode, the counterpart of the read-only button, which switches to read-only. Users need both buttons to work.

Right now `changeConnection` handles `btn_read_only.Click` and awaits `Me.ModulChange(False)`. The second routine, `ModulChange(sender, e)`, has no Handles clause, so nothing ever raises it. Its comment says True selects editable mode and the read-only button passes False. It is clearly meant to be the editable counterpart, but it is never wired to a button. It also shares its name with the Boolean worker it calls, which makes both call sites hard to read and easy to resolve wrongly.

I'll add `Handles btn_automatically_on_startup.Click` to `ModulChange`. Both handlers will then await one Boolean worker, `Btn_read_only_ClickAsync`: False from the read-only button and True from the other. I still need to confirm that this worker exists with that signature elsewhere in the partial class. I also need to check that the designer doesn't already attach a handler with AddHandler, which would make the click fire twice. A test should confirm that each button click reaches the worker exactly once, with False for read-only and True for the startup button. The log messages can stay as they are.